The math helper types, such as the 2D and 3D game-logic vectors, currently have to be written with a `MathHelper.` prefix at every use, for example `MathHelper.RVector2`. This makes signatures in the battle grid UI and the home screen noisy. Each vector type, along with the small helpers around it, should be its own type that code can name directly after importing the math helper namespace. Behaviour must not change: touch, swipe, tap and drag handling on the battle grid, and hero layout on the home screen, should work exactly as they do now.

In the battle grid UI, every touch callback takes its position as `MathHelper.RVector2`. That covers OnTouchDown, OnTouchUp, OnSwipeStart, OnSwipeEnd, OnGridDrag, OnTap, OnDrag, OnDragBegin and OnDragEnded, and the stored `touchStartPos` starts at `MathHelper.RVector2.Zero`. OnSwipeStart, OnTap, OnDrag and OnDragEnded funnel into PositionToScreenPoints. That method calls `ToVector2()` on the position, builds a ray from the active camera, and casts it onto the grid's plane. The home screen does the same kind of thing with `MathHelper.RVector3` for a hero's configured bounds size. The qualifier is repeated everywhere, and it probably exists because the vector types live nested inside a single MathHelper holder rather than standing on their own.

My plan is to give each of these types its own file in the `ElroRia.RiftWorlds.GeneralUtilities.MathHelper` namespace. RVector2 keeps its public `x` and `y` fields, its `Zero` value and `ToVector2`. RVector3 keeps its fields, `Distance`, the `+` and scalar `*` operators, and `ToVector3`. The engine-to-logic conversions go into a separate static extensions class, alongside `ToIntVector2`, which floors each coordinate. IntVector2 and the `Corner` enum, which indexes the corners that GetWorldCorners returns, also become standalone types. Once that is done, callers only need the namespace imported and can write `RVector2` or `RVector3` directly.

One alternative would be to keep the nesting and add using-aliases file by file. That removes the prefix in a few places, but it spreads aliases through the project and still ties unrelated types to one container. Another option is to leave everything as it is and accept the prefix. Separate types in a shared namespace is the cleaner end state, and the call sites only lose a prefix, so that is the approach I am taking.

Nothing in the battle UI's logic changes. The touch-down position is still recorded and later used by OnSwipeStart to find the hero the swipe began on. OnSwipeEnd and OnGridDrag still return early when `draggedSpawnZone` is `SpawnZoneVO.INVALID` or no drag is in progress. PositionToScreenPoints still converts through `ToVector2`. Because RVector2 is a struct holding only `x` and `y`, and `Zero` is `(0, 0)`, the initial touch position is exactly what it was. I need to keep the `[Serializable]` attribute on both vector structs so that serialized data holding these vectors, such as the hero configuration's `BoundsSize`, probably still loads. That is worth checking against existing assets.

There are follow-on changes elsewhere. Every file that used the prefix, including the battle UI and the home screen hero layout, needs a using directive for the new namespace, unless it already has one. Any remaining MathHelper class then needs a look, because a class and a namespace with the same name in reach of the same code can make references ambiguous. The other uses of RVector3, IntVector2 and the conversion helpers also need to be found and updated. In the same pass I am adding a few small utilities: a screen-bounds helper for RectTransform on overlay canvases, a one-shot VFX spawner that destroys the effect after its longest particle duration, and pooling extensions for Spawn and Recycle.

A test should pin down the value semantics that the touch path relies on. `RVector2.Zero` must be `(0, 0)`. `ToVector2` and `ToRVector2` must round-trip `x` and `y` exactly. RVector3 addition, scalar multiplication and `Distance` must give the expected numbers, and `ToIntVector2` must floor values, so that 2.7 and -0.3 become 2 and -1. Beyond that, the project compiling with the battle UI unchanged in behaviour is the main check, backed by a quick manual pass over tap, swipe and hero-bar drag on the grid.